The range check on the four-character-code conversion uses opaque decimal bounds, and the little-endian reader mixes decimal and hex shift amounts. Reviewers can't easily confirm the bounds match the comment or that the bytes land in the right places. The code should be checkable at a glance, with behaviour unchanged.

The comment above the range check says the bounds are 0x41000000 and 0x7AFFFFFF, but the condition compares against 1090519040 and 2063597567. I work them out: 65 × 16777216 is 1090519040, and 123 × 16777216 minus one is 2063597567. So the values match, but only after arithmetic. Writing them in hex makes the condition read like the comment, with the leading byte visible as 'A' and 'z'. The comparison stays strictly less-than and greater-than, so both endpoints still pass, as before.

In the little-endian reader the shifts are written 8, 0x10 and 0x18. Mixing decimal and hex hides that each step is one byte wider, so I write 16 and 24 to match the 8. Both edits are pure rewrites of the same constants, so nothing else needs changing. If tests exist, they should pin the endpoints 0x41000000 and 0x7AFFFFFF, plus values one step outside each. They should also check that bytes 01 02 03 04 read back as 0x04030201.